The static helper wrappers in namespace w pass straight through to the shared `ClinicSettings.ё` instance. They call methods whose names give no clue what they do, such as `bbfu`, `bbfv`, `bbgb` and `υ`. Reading or debugging settings lookups for movie paths, the Nd table, reserve labels and their colours, system coordinates, and the record/output devices (FCR, e-karte, Regius) means digging into each target to learn its meaning. Each target should have a descriptive name that states what it loads or returns. Every wrapper must behave exactly as it does now.

Each of these public static wrappers is a one-line delegation to a method on `ClinicSettings.ё`. `GetMoviePath` calls `bbfu`, `LoadNdFromDB` calls `bbfv`, `LoadReserveLabel` calls `bbfw`, and `GetRsvLblDataTable` calls `bbfx`. `GetLabelColor(id)` calls `υ(id)` and `LoadSysCoordSetting` calls `bbfy`. The FCR and Regius accessors map onto `bbfz` through `bbgf`. The wrapper names already say what the callers expect. The targets' names say nothing, so following any call means opening the settings class to find out what it does.

The fix is to rename the targets on the settings class and point the wrappers at the new names. I am not renaming or reshaping the wrappers, because their public names are what callers use. The signatures, return types (string, DataTable, Color, bool, int) and the `id` parameter all stay as they are. Each target name should describe what the settings object holds, not the caller's view of it. So `GetMoviePath` keeps its name. The Nd and reserve-label loaders become `LoadNdTable` and `LoadReserveLabelTable`. The table accessor becomes `GetReserveLabelTable` and the colour lookup becomes `GetReserveLabelColor`. The coordinate loader becomes `LoadSysCoordinate`.

The device-output group needs more thought. The wrappers speak of FCR, FCR e-karte and Regius. The settings side probably stores these as generic numbered record slots. So I name the targets by slot: `GetRecord1Enabled`, `GetRecord1DeviceNo` and `GetRecord1Path` for FCR, `GetRecord2DeviceNo` and `GetRecord2Path` for the e-karte output, and `GetRecord3Enabled` and `GetRecord3DeviceNo` for Regius. This keeps the settings class neutral about which vendor sits in which slot. The wrapper layer stays the place where that mapping is expressed. `_GetFcrEKarteOutput` keeps its odd underscore name, because changing a public entry point is outside this task.

The obscure names must be renamed on the settings class itself, together with their declarations. Any other callers of `bbfu`…`bbgf` or `υ` elsewhere in the project need a look and an update too, otherwise the build breaks. Where the settings class is used through reflection or string names, that also needs checking, though probably nothing does. I must not merge two targets into one even if they look alike, since behaviour has to stay identical.

A test would check that each wrapper returns the same value as the settings instance's renamed accessor for a known configuration. It should cover the movie path, the reserve-label table and the colour for a given `id`, the enabled flag, device number and path for record slot 1, the device number and path for slot 2, and the enabled flag and device number for slot 3. It should also check that the load methods still fill the data that later getters return. Mostly the compiler pins the rename down. The test guards against a slot being wired to the wrong wrapper.